In the product list details, the "Item type" column shows the sales order item number, and the "Stock type" column shows the item type. Each value sits one column off from its header, so operators picking or moving stock read the wrong information. Both columns should show their own values in every view that builds this list.

When this method builds the entry, it adds toggle headers for each configured column. For ProductListColumnType.ItemType it passes item.DisplayedSalesOrderItem, and for ProductListColumnType.StockType it passes item.DisplayedItemType. The labels come from the ITEM_TYPE and STOCK_TYPE resource strings and are correct. Only the bound values are shifted, probably from a copy-paste slip. The fix is to bind ItemType to item.DisplayedItemType and StockType to item.DisplayedStockType. I still need to check that DisplayedStockType exists on the item type used here. The same block is repeated in the abstract action and in another action that builds productItem, so I fix all three and leave no copy wrong. That other builder also dereferences plc with the null-forgiving operator, so I make it return early with only the material column when plc is null.

For tests, I want end-to-end assertions on the rendered output. A picking flow should show "Item type | TAN", and a stock transfer flow should show the stock type value, "Stock type | 3 | Storage location". That second test may need an extra tap to open the details before the value appears.